The freezer inventory view in the milk bank shows a balance next to its list of stored portions, but nothing confirms that this balance stays in step with the list when the user filters by label. If the balance kept showing the full total while the list is filtered to nothing, users would misread how much milk they have. I want a UI-level check that the balance tracks the filter.

The page tests already start the demo app, open the milk bank from the menu, and use the existing Deposit and Tap helpers to drive the real pages. The view model behind the inventory page, MilkBankViewSelectInventoryViewModel, exposes InventoryItems, LabelFilter and AmountDisplayedAsString. I want to test what the user actually sees, not just the view model, so the test finds the Balance label on the page itself. That is the LabeledContent whose HeaderLabel is the shared Balance_Label resource, and I read the last Label among its children. I compare its text with AmountDisplayedAsString rather than a hard-coded figure. That keeps the test free of number formatting and locale details and still proves the binding is live.

The scenario is to deposit 4 into the freezer and open the view through ViewFreezerInventoryCommand. Then I check that the balance matches, set a label filter that no portion can match, and assert both that the list is empty and that the displayed balance has followed the view model. The empty-match case is the clearest edge, because a balance that ignores the filter would still show the deposited amount. Setting the filter goes through Tap so the UI settles before I read the label. The activity is stopped in a finally block, as the other tests do. Nothing outside this test file needs to change.